The Touchline view models no longer build. Change-notification events are declared twice, and the custom add/remove accessors of the static event refer to a backing delegate that does not exist. The code needs to compile again, with instance and static WPF bindings still updating.

In this view model, `StaticPropertyChanged` has explicit add and remove accessors that combine handlers into `실싉`, but no field by that name is declared. That alone breaks compilation. The instance `PropertyChanged` is declared as a field-like event near the button filter region. It is probably also declared elsewhere in the class, and two members with that name cannot coexist. The sibling Touchline view models have the same two faults.

I will keep the explicit-accessor form because its comment says WPF finds static bindings by this exact event name and signature. I will drop the duplicate field-like `PropertyChanged` and declare a private static `EventHandler<PropertyChangedEventArgs>` named `실싉` to match the accessors. The name is unclear, but changing it would mean touching every accessor, so I am leaving it. One edge case matters: the sibling file loses its `= delegate { }` initializer, so with no subscribers the backing field is null. Every raise site still needs checking for a null-safe invoke. A test should confirm the build succeeds, a static binding refreshes after a setter fires, and raising the event with no subscribers does not throw.